In FieldPlayer, the dribble check gives its goal distances misleading names. distToBall and distFutureToBall actually hold distances to the opponents' goal centre, and a stray double semicolon sits in SetPlayerToDefend. Readers misread what the check compares. This is a naming cleanup only, and behaviour must stay identical.

CanDribble works out two distances, each measured to team.OpponentsGoal().Center(). One starts from the ball's current position and the other from futurePosition. It returns false when the future point is farther from the goal than the ball. The names distToBall and distFutureToBall suggest distances to the ball, so anyone reading the comparison could think it tests something else. I rename them ballDistToGoal and futureDistToGoal so the condition reads as what it checks: dribbling must not carry the ball away from goal. I also drop the empty statement after the assignment in SetPlayerToDefend.

I keep the strict greater-than comparison and the same goal-centre calls exactly as they are. Equal distances still fall through, so the behaviour is unchanged. This is part of a wider rename pass over GoalKeeper, FollowPath and Ball, where names like xPosTarget and ltime get the same treatment. There is nothing new to test. The existing CanDribble results should be the same before and after.